The real-mode game hall does nothing on its own when it opens: the player's data, bonuses and cashier settings are never loaded there, and the top bar stays empty. If the session is logged out, for example after a reconnect re-runs Init, nothing logs the player back in. The hall should log in again when needed, the same way the loader does, then load the player's data, bonuses and cashier settings and redraw the top bar. Tests should then reach that state by opening the hall instead of calling server helpers by hand.

Today GameHallController is an empty BaseController. The start test registers the Gamehall scene as a bare "UI Root (2D)" child, so once StartLoad reaches the hall the request log ends at "POST /user/register". I'll give the controller a Start that calls Init. The Init override calls base.Init and then either loads the player right away (if session.IsLoggedIn) or runs FastLogin and falls back to Login. The loading is chained: LoadUserData, then GetBonuses, then GetCashierSettings for "cc", "qiwi" and "mk", and finally TopBar.Instance.Refresh. Putting this in Init, rather than only in Start, means a reconnect that re-runs Init also logs in again and reloads everything. That covers the case where the reconnect pop-up has logged the player out.

In this test the hall will now be built with GameHallController. After the scene switch I'll wait until TopBar shows the first user's FakeName. The expected log then carries on past register with user/info, user/bonuses and three cashier/settings calls. I'll also check that the "mk" settings, UserBonuses and UserData.Level are filled in. Elsewhere, a shared Hall helper replaces the hand-made loading in the cash-in and settings tests. The reconnect test can then count a second fastlogin and user/info and six cashier/settings calls. The login-chain test will probably need a demo controller so the hall's own Start doesn't interfere.